Embedding a T-Cube brushless motor control panel in our own WPF application takes too much setup today. The UI class only exposes device registration, so we have to build the factory, view model and view by hand and remember to initialize the view model before showing it. We want a single call that returns a ready-to-display small or full panel for a given TCubeBrushlessMotor. It should let us choose the startup settings mode and default to using file settings, like the K-Cube UI classes.

Today TCubeBrushlessMotorUI has RegisterDevice and nothing that gives a caller a usable view. To get a panel, a caller has to create a UIFactory, wrap the device in a GenericDeviceHolder, take the channel-1 entry, ask the factory for a view model, cast it to DisplayViewModel, and call Initialize before asking for the view. If the Initialize step is skipped, the panel probably comes up without its settings loaded. That ordering is easy to get wrong, and every consumer repeats it.

I'll add static CreateSmallView and CreateLargeView methods that map to DisplayTypeEnum.Small and DisplayTypeEnum.Full. Both forward to one private CreateView helper, so the initialize-before-view sequence lives in one place. The startup mode is a DeviceConfiguration.DeviceSettingsUseOptionType parameter defaulting to UseFileSettings, which means existing-style callers get file settings without passing anything. That type needs a using for DeviceManagerCLI. I'm using the same signatures as the K-Cube DC servo, stepper and brushless UI classes, so all the cubes read the same way.

The helper indexes holder [1], treating channel 1 as the device's only channel. The cast to DisplayViewModel assumes this factory always returns that type for both display types; that assumption probably deserves a check in the factory. A test should confirm three things for both display types: the returned control is non-null, the view model was initialized with the requested mode before the view was created, and omitting the argument gives UseFileSettings.